In the shift-change reconciliation test, the steps that enter a manual count into the ShiftChange grid and press Reconcile are written out twice: once for a count of 20 and again for a count of 40. The two copies are identical apart from the number. That makes the test harder to read, and if one copy is later changed without the other, the two scenarios can drift apart. The test should express "count this amount and reconcile" once and use it for both counts. Its behaviour and assertions must stay exactly the same.

Right now the test opens the shift change screen, grabs radGridView1 and checks that the single row's GiveUnits is "Tablet". It then repeats the same six steps twice: set the current row to the only row, set the current column to ManualCount, begin an edit, set the active editor value, end the edit, and click btnReconcile. The first pass uses 20m, which leads to a BatchAdjustInventoryDialog where a reason is captured. The second pass uses 40m and checks that Quick-Adjust records the surplus as a delivery with the order's RX. The only difference between the two passes is the decimal value.

I plan to put those steps in a local function, CountAndReconcile(decimal counted), declared inside the test after the grid is fetched. It captures grid and screen, so it needs no extra parameters and nothing leaks outside the test method. A private helper on the test class would have to take the grid and the screen as arguments, and other tests probably don't share this exact sequence. A local function is lighter. The dialog answering stays outside the helper, because the two scenarios respond differently: the first records a reason, the second just clicks btnOK. Those calls have to come after the reconcile click, as they do now, so the order of operations doesn't change.

Nothing outside this test needs to change. No new assertions are needed either. The refactor has to keep the existing checks passing, including the final query that expects "aaaaaaaa-aaaa-aaaa-aaaa-aaaaaaaaaaa1 RX100 10". The one thing to verify is that the row is still re-selected before each edit, so the second count writes to the same row as the first.